The minion data code in DataManager is harder to read than it should be. Locals are called temp, mdata and gdemin, which say nothing about what they hold, and the comment in the minion setup loop refers to temp. GDEData keeps a pointless intermediate, and TotalHPS starts a total at zero only to overwrite it. I'd like this tidied so the names describe the values: a minion entry, and a record key used to fetch GDES_MinionData. Behaviour must stay exactly the same, including the order of the setup loop and what every getter returns.

Right now the setup loop appends GDEData(i) to GDEMinionDataList, then calls GetDataMinion(i). It copies level, owned and the locked flag (upgrade_count == 0) into a local called temp. It calls SetInitialValue and SetAdvanceLevelUpValue, then writes the entry back with SetDataMinion. GetDataMinion does the same field copying into its own temp, and it returns DataMinion.Default when the index is not in DataMinionDictionary. GDEData reads a string through GDEReflectionHelper into mdata, fetches the record into gdemin, and returns it. TotalHPS sets total to 0, reassigns it to TotalMinionHPS plus GetPlayerData.HPS, and returns it. None of this is wrong. The trouble is that the names hide meaning: temp is really one minion entry, and mdata is really the key of a GDE record.

I'm keeping this a pure rename and simplification. I could go further, for example by merging the field copying that GetDataMinion already does with the loop's duplicate assignments. That would touch behaviour: the loop reassigns the same fields right after GetDataMinion, and the comments say the order matters. The append has to come before GetDataMinion, and SetInitialValue adds to HPS, so it must run exactly once on a fresh entry. So I rename temp to minion in both places and leave every call and its order alone. The comment about SetDataMinion being needed "since temp is a copy" has to say minion too, or it goes stale. In GDEData, mdata becomes recordKey and the GetGDEData result is returned directly. TotalHPS returns the sum directly; the zero it started from was never used.

Edge cases don't change. The missing-key path in GetDataMinion still returns DataMinion.Default. The loop still indexes GDEMinionDataList at i right after appending, so the list and MinionList stay aligned. The comment says the entry is a copy and must be written back; that is probably because DataMinion is a struct, and the rename doesn't touch that either way. No other files should need edits because every renamed identifier is a local. I still plan a quick search for any commented-out or reflective use of those names, just in case.

A test should lock down the observable results rather than the names. After setup, each index should report the level and owned values from the GDE record, and IsLocked should be true exactly when upgrade_count is 0. Minion HPS should reflect a single SetInitialValue call. TotalHPS should equal TotalMinionHPS plus the player's HPS, and an unknown index should give DataMinion.Default.